When storing a document in the replication database fails during setup, for example because the database cannot be initialised, the connection cannot be opened, or a transaction cannot be started, the exception escapes the handler unlogged. These failures should be logged and handled like insert failures, with resources still released.

Right now the handler calls InitRelicationDataBaseAsync, creates the SqliteConnection, opens it and begins the transaction, all before the try block. Only the insert itself is guarded. If any of those setup steps throws, the catch that calls log.LogException never runs, and the exception leaves an async handler that probably nobody observes. The using declarations do clean up on that path, but nothing records what went wrong.

I'll move the setup calls inside the try. The scope of a using declaration would then end at the try's closing brace, and the catch needs to reach the transaction to roll it back. So I'll declare connection and transaction as nulls before the try, dispose them in a finally, and make the rollback null-conditional, since the transaction may never have been created. The early return in the catch still runs the finally.

A test should make the open or the init step fail and check that the exception is logged, no null-reference error occurs, and nothing propagates. It should also check that the normal insert path still commits and disposes.